The guardian screens load the same textures, such as the guardian type and class frames, skill icons and equipped-item icons, under asset categories that differ from screen to screen. One panel tags a type frame as IMAGE, another as BUFFER, ATLAS, Asset, ChallengeMode or a pack-UI icon category. Effects get their own tags too. The category a caller passes probably decides how the loader groups, caches or releases an asset. So one resource tagged several ways is hard to reason about and can act differently depending on which screen loaded it. Every guardian UI load should use one shared category.

This file loads several textures with an explicit asset category, and every one uses AssetType.IMAGE. They are the guardian class-type frame or the plain type frame, chosen by whether the "guardian_evolve" patch is applied. They also include the active skill icon under the basic shader and the next skill icon under the grayscale shader. The rest are the equipped item's icon and the type_icon set when a guardian card is filled in. The other guardian screens pass IMAGE as well as Asset, BUFFER, ATLAS, ChallengeMode and AssetType_Icon_SmallTexture_PackUI for the very same frames. Effect spawns get EFFECT or OBJECT.

I think the cause is that each screen picked a category on its own, probably by copying from whatever was nearby. So the tag says where a call was written, not what the asset is. Mapping each use to a more specific category would be one way out, but nothing in these calls needs that detail, and it would keep the same room for drift. I'm going to use AssetType.etc everywhere in the guardian UI, including the Effect_BasicParam.Spawn calls. Then a given frame or icon always reaches the loader with the same tag.

Only the category argument changes. The shader swaps (DSCommon/UI/Basic before the active icon, DSCommon/UI/Grayscale for the next-skill preview) and their order around SetTexture stay as they are. The branch on guardian_evolve stays too, as do the null checks on skill_active, next_skill_active and equiped_item. More files depend on this than the ones I'm touching here. I still need to search the project for any guardian UI call that passes one of the old values, so none are left behind. I also need to check that the loader has no special path keyed on IMAGE, BUFFER, ATLAS or the others that these callers were relying on.

A test should open the guardian info, book and card screens both with and without the guardian_evolve patch. It should confirm the type and class frames still show, the next-skill icon renders grayscale, and the equipped-item icon appears when no skill is active. Ideally it also checks that each of these loads reaches the asset loader tagged AssetType.etc.